When the hook DLL is missing or the native call fails, fetching the hook's opened files throws instead of returning nothing. Releasing the hook also reads the reference count racily. Both should behave: no files means no files, and the final release should be detected reliably.

Right now the file-fetch path splits stringAttachments on ';' directly. The start call gives null when the DLL is not loaded, the native call fails, or no string comes back, so the split throws a NullReferenceException. That breaks the no-hook-DLL case, where the caller should simply get nothing. I'll treat null as an empty string before splitting. An empty string yields one empty entry, which has no '~', so the two-part check skips it. The test running without the hook DLL should assert that _secRMMOutlook_GetFiles returns null there, and that nothing throws on the way.

In the release path, I call Interlocked.Decrement and then read m_intReferenceCount again in a separate step. Another thread can change it between the two, so the last-release work can be skipped or run twice. That work is m_psecRMMOutlook_DisableHook plus ClearSortedListOpenedFiles. Comparing the value Decrement returns makes the check atomic, with no extra lock.